In the garage, picking a jersey or pants item does not dress the rider in that item. The choice seems to be ignored, so the rider keeps the same outfit whatever is picked. The rider should wear the jersey and pants actually chosen. The next arrow also seems to vanish one item early.

In the selection handler, the helmet branch stores `numb` in `current_helmetMenu`, but the jacket and pant branches always store the literal 1 in `current_jacketMenu` and `current_pantMenu`. Whatever item is tapped, the rider probably ends up with the first jersey and pants. The fix is to store `numb` in both branches, the same way the helmet branch does. I could instead route them through `UpdateSpecs` like the first branch, but these are cosmetic choices, so the helmet pattern fits better. Whatever in `RBike_Upgrade` reads these fields and applies the textures still needs a look.

Separately, the navigation code hides `nxtBtn` once `currentItem >= typeButtons.Length - 1`. I think that is off by one for how `currentItem` is counted here, so the last entry can't be reached. Loosening the bound to `typeButtons.Length` should fix it, though I need to confirm how `currentItem` is incremented. A test should tap Jersey item 3 and Pants item 4, then check that the rider's jacket and pant textures are Jersey3 and Pants4.